The UI test harness can drive the main window and capture message boxes, but it cannot test the other forms: the colour settings dialog and the page setup dialog. Those paths open a common colour dialog, which blocks the test, and they reach their form through the VB default-instance mechanism, which the tests cannot easily get hold of. Also, the application sees the test host's command-line arguments as files to open at start. I want tests that change the background colour and the page header/author settings through the real forms, then check the INI file.

The harness module starts the main form on its own UI thread and runs work there through the `Auftraege` queue. A `Waechter` timer ticks every 100 ms and looks through the open windows. When it finds a message box, it reads the text (from `msgbox_text` if that field exists), adds it to `Meldungen` and closes it. Any other modal window stays open. A colour or file dialog opened from `frmFarbe.Command2` therefore hangs the UI thread, and the test never returns. The harness also does nothing about the command line. My.Application is probably still reading the test runner's arguments, and if the main form treats those as documents to load at startup, that pollutes every test.

I am adding a one-shot `Dialogantwort` callback. When the watcher finds a window whose type is declared inside `CommonDialog`, it takes the callback, clears the field, and only then invokes it with that window. Clearing it first means a second dialog cannot reuse a stale answer. The callback sets the dialog's `DialogResult`, which should end its modal loop, and it can also change the dialog component, for example set the colour. Because the callback runs on the UI thread inside the timer tick, the test must register it before it triggers the button that opens the dialog. It does not need to close the window itself.

The tests must use the same default instances that the program uses. My.Forms keeps a separate instance per thread, so I look up the property whose name matches the form type on `MyForms` and call it on the UI thread. Before `Haupt.Show()` I reset `ConsoleApplicationBase.InternalCommandLine` to an empty collection through reflection. This works but is fragile, because it relies on a non-public member. The tests should check that the settings reach the controls and the INI file, and then restore the defaults and write the INI again.